The README example that calls each otherwise unreached library job prints every result under a label that begins with a job number (31 to 35), and its header comment cites "jobs 31-35". Those numbers mean nothing to someone running the example or reading its output, and one is already wrong: the database-connection line prints as 33 though it runs before the 31 work. The printed labels and the header should name only the library piece each line exercises, so the output reads on its own and cannot drift out of step with any outside numbering.

Today the example prints each result through Show, with a first argument such as "31 ExportExcelRule.ExportTableData", "32 SELRIVANMailCommon", "34 MBCMSWord" or "35 SELRIVANFileAPI". The number groups the calls into five blocks, and the file's opening comment speaks of the library jobs "that no path of the program reaches (jobs 31-35)". Inside the code, comments such as "// 31: a format whose uploaded template is filled..." mark the same blocks. So the numbering appears in three places: the header, the in-code block comments and every printed label.

The printed labels are the problem. The example is meant to be read from its output, and a leading "31" or "33" refers to a numbering that nothing in the output explains. The numbers have also slipped already. The line that switches the rules to the temporary database is labelled "33 MBCERPCommon", yet it runs before the block commented as 31. A reader of the output sees 33, then several 31s, then 32, and could fairly think something ran out of order. Each label already names the type or method being exercised, and that name is all the output needs.

I will drop the numeric prefix from every Show label and keep the rest of each label exactly as it is. ExportExcelRule.PrintOutTableData, SELRIVANExcelExporterManager, GenerateTemplateFile/ImportTemplateFile, UserRule, AppLicenseBaseRule, both UserLicenseRule outcomes, EmployeeRule/OrganizationRule, SessionManager and MBCMSOutlook all keep their names. I will also take the "(jobs 31-35)" parenthesis out of the header comment so the description stands without a number range. I could instead renumber the MBCERPCommon line to fit its place. That would fix the one visible mismatch but keep labels that still point at something outside the example, and the same slip could happen again the next time a block is added or moved. Removing the numbers from what is printed avoids that.

I am leaving the "// 31:" through "// 35:" block comments in place. They are not printed, they still group the code usefully for someone reading the source, and touching them is not needed for the output to read cleanly. Whether they should go too is a separate call. None of the message text after each label changes, and the calls, their arguments and their order stay the same. Both branches of the UserLicenseRule try/catch need the same label so the line reads alike whichever way it ends.

Other places may quote these output lines, such as README text or any expected-output file that compares against the printed lines. Those probably need the same prefixes removed, and I still need to check for them. The block comments refer to the same grouping, so any document that explains "job 33" in prose should be checked as well. The example's behaviour does not change, so nothing in the library itself is affected.

If the example's output is checked anywhere, the test should confirm that each printed line starts with the type or method name and not with a digit. It should also confirm that every Show call still appears in the same order with the same message text, so that removing the numbers has not changed what is reported.